SalamAir bookings stop short after the passenger step. Nothing commits the reservation held under the session token, reads it back, or writes its confirmation number onto the booking. The result and its flights end up with no PNR, and passengers get no ticket with flights and baggage. The flow needs to commit the reservation with a chosen action (for example "SaveReservation") and retrieve it by confirmation number. It should then update the booking and each passenger. Order-only bookings must not get e-ticket numbers. Airline errors should be logged and raised the same way the existing summary retrieval does it.

Today this class builds and sends SalamAir requests up to the passenger stage. The only read-back of a reservation is the summary retrieval, retriveSummaryPNR. It creates a ConnectPoint_ReservationClient against SalamAir_ReservationURL, times the call and logs through DBService.GenerateLog. It raises an error when the first exception entry carries a positive code. Nothing issues a CreatePNR to save the held reservation, and nothing issues a RetrievePNR by confirmation number. So the air result never receives PNRNo, and the passengers in the session's CompletedPaxDetails never receive a PNR_Ticket_List.

I need three public operations: commit, retrieve, and refresh the booking from what was retrieved. Commit and retrieve share everything except the request type and the client method. I could copy the retriveSummaryPNR body twice, as the class does elsewhere, but that means three copies of the binding, credential, stopwatch and logging code. Instead I'll put two private helpers in this class that take the common ReservationRequestBase. One fills the security GUID/token from the SalamAir_LogOnTokenSTP session value, the carrier code, IP address and historic user name. The other is Call, which takes a delegate for the actual client method. Call logs an Error on a transport exception and wraps it as WS_RESPONESE. It logs and wraps WS_ENDWITH_ERROR when ExceptionCode > 0, and otherwise logs OK and returns the ViewPNR. The Fz Reservation class gets the same shape of helper for its createPnr and agency-fee calls, so the two suppliers stay alike.

Retrieval uses GetReservation with SeriesNumber "299" and the given PNR. It stores the response cabin on Retrieve_PNR_Airline_R10.RetrievePNRResult, because the itinerary refresh relies on it. The refresh step sets PNRNo and AirlinePNRNo on every flight detail. It then walks the session passengers. Unless OrderOnly is set, each passenger gets an eTicketNumber of the confirmation number, a dash, and a 1-based position. Each passenger gets one ticket whose flights come from AssignAirLinePNRModification over all logical flights of all airlines in the response, and the passenger list is written back to the session. The ticket status is Confirm when the confirmation number is non-empty and Failed otherwise.

Edge cases need care. createPnr reads the air result from Air_SearchResults and may find none, so it falls back to supplier id 0 and a null supplier name rather than failing. Call already throws on positive codes, so createPnr's own check means it returns true on zero and false on a negative code. For an order-only booking, TicketNo takes whatever eTicketNumber the passenger already had, which may be empty. Every path indexes Exceptions[0] and assumes SalamAir always returns at least one entry, as the existing retrieval does. The security token can be missing from the session, so I coalesce it to an empty string.

Callers in the booking flow still need a look. The SalamAir booking step has to call commit, then retrieve, then refresh, and pass the order-only flag correctly. The log method name is the request type's name, so CreatePNR and RetrievePNR entries show up distinctly.

Tests should pin several things. Ticket numbers for three passengers should be the PNR with suffixes -1, -2 and -3. OrderOnly should leave eTicketNumber untouched. Every flight detail should carry the airline PNR. The cabin from the response should be stored. A response with a positive exception code should throw and log Error. An unknown ActionType string should fail in Enum.Parse before any request is sent.